The organisation-parameter form, which lists and edits per-organisation values for one system parameter key, opens its own SQL connection, builds its own commands and manages its own transaction. The rest of the project goes through the shared data-access class for this kind of work. The form should read and save through that shared path instead, so connection and transaction handling live in one place. What the user sees must not change: the grid loads the same rows, saving replaces the key's rows as a single unit, and failures show the same prompts as before.

Right now the form's load handler creates a SqlConnection from `new ClsCN().sConnectionString` and fills a DataTable through a SqlDataAdapter. The query is `select HOrgName,HValue from Xt_SystemParameterForOrg where HKey=@HKey order by HOrgName`. Each row is then added to `grdMain`. `cmdOK_Click` opens its own connection and starts a SqlTransaction. It deletes every row for `sHKey`, then inserts one row per non-new grid row whose trimmed organisation name is not empty, and commits. A private `NewCommand` helper exists only to attach `@HKey` to each command. None of this is wrong in itself, but it copies connection plumbing that `ClsCN` is meant to own. The system-parameter class in the shared library is moving to `RunProc` and `RunProcReturn` with `SqlParameter` arguments, and I want this form to match it.

For loading, I'll call `RunProcReturn` with the same query, a table name and a `SqlParameter` for `@HKey`, passing `ref sErr`. That method reports failure by returning null and filling `sErr`, not by throwing. So the try/catch becomes a null check that shows "读取组织参数失败！" followed by `sErr` and returns. On success I loop over `ds.Tables[0].Rows` and fill the grid exactly as before. The text after the prompt will now come from the helper's error string rather than `ex.Message`. I accept that, but it probably still contains the underlying message.

For saving, I'll keep a single `ClsCN` instance in a local variable so that `BeginTran`, every `RunProc` and `Commit` share one connection and transaction. Once `NewCommand` is gone, nothing adds `@HKey` by default. The insert therefore has to pass `@HKey`, `@HOrgName` and `@HValue` itself, or it fails on a missing parameter. Today's filter and trimming stay the same: skip `IsNewRow`, skip empty organisation names, and trim both cells.

Failure handling is the part that needs care. At present, if anything throws inside the `using`, the connection is disposed without a commit and SQL Server rolls back on its own. With the shared class nothing is disposed for me, so the catch must call `oCn.RollBack()` explicitly before showing "保存组织参数失败！". I should check how `RollBack` behaves when `BeginTran` itself threw and no transaction exists. If it throws there, it would hide the real error and the prompt would never show. I also need to confirm that `Commit` and `RollBack` close the connection, because otherwise I'd be leaking one per save.

I'm not keeping `NewCommand` in a reworked form, and I'm not wrapping raw ADO.NET in a local helper. The point is to stop owning connections in UI code, and any local wrapper would bring that back. The helper's overloads that take parameters already express everything here. That assumes `ClsCN` exposes the parameterised `RunProc` and `RunProcReturn` the way `ClsSqlHelper` does, which I need to verify or add alongside this work.

A test should cover several cases. The grid loads the key's rows ordered by organisation name. A save replaces all rows for the key and only that key. Blank-organisation rows and the new-row placeholder are not inserted, and values are trimmed. Forcing an insert to fail, for example with an over-long value, should leave the previously stored rows intact and show the save prompt instead of closing the form.